When the kiosk syncs with the back office, products and advertisements that the back office has dropped stay in the local store, so the kiosk keeps selling stale products and showing retired banners. After a sync, the kiosk should hold exactly what the back office sent. A product that is still there must keep its temperature lock.

Right now the product sync passes the fetched list to repository.UpsertProducts. The advertisement sync loops over the fetched ads, fetches each data file, and calls UpsertAdvertisement one row at a time. Both paths only insert or update. Nothing ever removes a row the back office no longer has, so a deleted product or an old banner stays in the local store indefinitely. I'll give the repository ReplaceProducts and ReplaceAdvertisements. Each one deletes the rows whose key (product Code, advertisement Id) is not in the incoming set, then upserts the rest. The service then calls these with the whole mapped list. Products that survive go through the existing upsert, which should leave TempLock untouched. I'd rather not wipe the table and reinsert, because that would throw away the lock.

For advertisements, I turn the loop into a Select that still calls FetchDataFile per ad. I end it with ToList so every file is fetched before the replace runs. The interface has to gain both methods. An empty incoming list would clear a table. The early return before the advertisement mapping probably guards the no-data case, but that needs a look. The test should seed a locked product plus an orphan product and an orphan ad. It should then check the product count, that the locked product kept TempLock, and that the advertisement table ends up empty.